The host-row lookup is written the same way in many grid classes, but each copy names its locals differently (map, mm, mf, csd, de, role, huid and so on). That makes the copies hard to compare and review. Give them consistent, descriptive names without changing what they do.

This property reads the HOST mapping from ModTable.ModMappingHOST. It takes the uuid from MemoryRow's string value in the mapping's target column and calls GetEntityByUuid(uuid, true) on the source table. It returns null when no entity comes back and the entity's Row otherwise. Here the locals are map, uuid and modEntity. The sibling copies use other names, and some are cryptic (mf, csd, md, role, huid, hostCode). That hides the fact that they all do the same thing.

I'll rename to modMapping, uuid and entity here. The logic, the true flag, the null check and the return value all stay as they are. Pulling these copies into a shared helper could be a later step, but this change stays a pure rename to keep the risk low. Other files need the same treatment, and a few keep existing names such as mapping, hostMapping or sourceEntityUuid. A simple test should check that HostRow still returns null for an unknown uuid and the matching Row otherwise.